Tests that click a ribbon control without waiting, and then need the click's handler to have returned, guess at it. They call an empty Invoke or poll until the dialog is gone. This is unreliable around modal loops and fails silently. I want a clear way to wait for that handler, one that fails loudly if it never returns. The header comment also prescribes a shell invocation for test runs, and it should just state the constraint instead.

Today, once a test closes a dialog that a Click(name, false) opened, it does one of two things. Most call f.Host.Invoke(() => { }) and assume the handler is finished. The presence editor test first polls until no editors are open. Both are inferences. An empty Invoke can run inside the dialog's modal loop, or inside a context menu's, before the handler has unwound. If the handler never returns, nothing ever says so. Click(name, false) already returns an IAsyncResult, so the fixture can wait on its AsyncWaitHandle directly.

I'll add a static helper on AddinFixture that waits on that handle for 10 seconds and asserts with the message "the click's handler did not return". Every call site then keeps the click's result and calls the helper in place of the empty Invoke or the polling. That covers the settings, about, presence and menu click tests. A new Tools-menu test for Outlook "12.0" should use it too. That test should pin down that Cancel ends the handler. I'll also reword the header to state the rule itself: no concurrent runs, and no run alongside the README's start on the same loopback. The flock command line goes.